The generated structure classes cast `this` to `IStructure` or `IStaticStructure` every time they hand themselves to `BindingsUtil` in `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString`. The class already is that type, so the casts are noise and trigger redundant-cast warnings. They should go across the bindings, and conversion, equality, hashing and string output must behave exactly as before.

Each structure class currently routes `_ConvertTo<T>` through `BindingsUtil.ConvertTo<T>((IStructure)this)`. `Equals`, `GetHashCode` and `ToString` pass `(IStaticStructure)this` to `AreEqual`, `ComputeHashCode` and `ConvertToString`. Since the class implements these interfaces, the upcast does nothing at runtime. Its only possible effect is at compile time, on overload selection. Before I drop it, I have to check `BindingsUtil` for overloads taking `IStructure` and `IStaticStructure` separately, or an `object` overload. If there is one, passing the concrete type could become ambiguous or quietly bind to a different method. I only drop the casts if each call still resolves to the same method. I'm making the same edit in every binding file rather than suppressing the warning, so the classes stay uniform.

One file also guards `origStructValue` with `(object)origStructValue == null`. Plain `== null` is equivalent only if `StructValue` doesn't overload `==`, so that needs a look. The comments in this file still explain the casts, so they'll read oddly afterwards and probably want a look too. Tests should show that `Equals`, `GetHashCode`, `ToString` (including fields not modelled in the class) and `_ConvertTo<T>` give the same results as before.